Screens.RegisterMission builds its own mission scene as a bare MissionController root. Tests and other helpers build mission scenes differently, so the two can drift apart. The story-review screen should show a mission exactly as the shared scene builder makes it, plus the review overlay.

Right now RegisterMission calls Host.RegisterScene on mission.ScenePath with a factory that creates a new MissionController named "Mission". When GameManager.StoryReview is on, it adds a SafeArea Control to it and a StoryReviewOverlay under that, and then returns the root. That duplicates how Scenes builds a mission. Anything the shared builder sets up would be missing here, so screenshots or review runs could differ from what tests exercise. The fix is to hand the work to Scenes.RegisterMission(mission, root => …). My callback only adds the SafeArea and the review overlay, and the shared code owns root creation, naming and registration. I have to check that Scenes.RegisterMission really registers under mission.ScenePath and names the root the way callers expect.

The other files' changes are test cleanups that use shared helpers such as Put(m, …) and SquadTests.Press. They match the same aim of keeping one copy of each helper. A test should register a mission with StoryReview on and check that the StoryReviewOverlay sits under SafeArea. It should also check that without StoryReview the scene matches what Scenes builds.